When a newly issued content key from SeqContentKey collides with an existing ContentKey or VariantKey, the recovery step that computes a new maximum can throw. This happens when no content key, or no variant key, is below 100000000. Key generation should not fail there. An empty set should count as a maximum of 0, and the larger of the two results plus one should still be used.

Right now, after a collision is detected, the code takes the Max of distinct ContentKey values below 100000000 and the Max of VariantKey.Value below 100000000, adds one to each, and keeps the larger result. Max over a non-nullable int sequence throws when the sequence is empty. A collision proves that some row holds the new key, but not that either filtered set has rows. All colliding rows might sit at or above 100000000, or there might be no VariantKey under the limit. In either case the whole key allocation fails. The existing comment even says that Max throws. I project each key to int? so that the query's Max returns null on an empty set, then coalesce to 0 and add one. This keeps the query in the database, unlike materialising the keys or wrapping the call in a try/catch. Projecting to int? is more direct than DefaultIfEmpty, which some LINQ providers translate poorly. I also update the comment to describe the new behaviour.

Tests should cover three cases. First, when both sets are empty the result is 1. Second, when only variants exist below the limit, the variant maximum plus one wins. Third, the existing example still holds: a content maximum of 500 and a variant maximum of 620 give 621. The identity reseed that follows is probably unaffected, but it still needs a look.